The WinForms document-type screen still takes its session and local field-name types from old namespaces that are being retired. It should pick up AppSession and LocalFieldNames from their new framework locations and drop the stale imports, so the project builds cleanly after the move.

Right now this file imports ObreTia.CoreBusinessLibrary.Application for AppSession. It also pulls in ObreTia.WinForms.Localization, ObreTia.WinForms.Utils and ObreTia.WinForms.Windows.Ribbon. AppSession now lives in ObreTia.Framework, and LocalFieldNames lives in ObreTia.Framework.Types. Probably LocalFieldNames used to come in through the Utils import. The other dialogs are being moved the same way. Rather than bringing in whole namespaces, I'll use type aliases, AppSession = ObreTia.Framework.AppSession and LocalFieldNames = ObreTia.Framework.Types.LocalFieldNames. That keeps every existing reference in the body compiling without edits, and it avoids clashes with any leftover types of the same name.

I'm dropping the Localization and Ribbon imports on the belief that nothing here uses them. I still need to confirm that no other type, such as an extension method, came from Utils, Localization or Ribbon. If one did, the build will say so, and it will need its own alias or import. There's no behaviour change, so the check is a clean compile and the screen opening as before.